The connector sometimes acts on stale or broken input and still reports success. When a command arrives with empty or malformed record values, the previous command's field values can be sent to the DSX import again. When the settings XML fails to parse, the command runs with blank settings and returns true. Under concurrent calls, the result XML handed back may belong to a different command, and the shared driver manager could be seen before it is fully initialised. Each command should act only on its own input. Bad settings or record XML should fail the command, and each caller should get its own result.

`ExecuteCommand` takes `TransferLock` inside its try block. The finally block, which logs the end and assigns `resultXml = GetResultXml()`, therefore runs after the lock is released. The catch that writes `CommandResult.ErrorMessage` also runs outside the lock. Between releasing the lock and building the XML, another thread can enter, call `Reset`, and start filling `CommandResult` for its own command. The caller can then receive someone else's result. The comment already says the lock must cover everything that touches `Settings`, `CommandResult` and the mapping object. So I will move the lock outward so that the try, catch and finally all run inside it.

The stale-data problem has two causes. `Reset` rebuilds `Settings`, `CardSourceProps` and `CommandResult`, but it never touches `_dsxDataToTransfer`, which is reused across calls. Separately, the record loader returns early on an empty string, and on a parse error it only logs. In both cases the driver is then called with the previous command's values, and a delete or modify can replay an earlier visitor. `LoadSettingsXml` has the same swallow-and-continue shape. It sets the error message but lets the command run against the empty `DsxSettings` from `Reset`, and `ExecuteCommand` returns true.

I could make the loaders return a flag and have `ExecuteCommand` check it. But `ExecuteCommand`'s catch already does exactly what I want: it logs, records `err.Message`, returns false, and the finally still produces result XML. Rethrowing from both loaders reuses that path with less code. `LoadSettingsXml` will set `ErrorMessage` and then the outer catch sets it again to the same message, which is harmless. For the reuse problem, clearing the mapping object in `Reset` keeps all per-call state reset in one place. I will assign it a fresh `DsxFieldMappings`, so an empty record now means blank fields rather than leftover ones. `Reset` may be called from other paths, such as the debug path, so I need to check those callers are fine with the mapping being blanked too.

The singleton has a related ordering issue. `_instance` is assigned before `Initialize()` runs. If the getter checks `_instance` before taking the lock, which is probably the case, another thread can get an instance whose driver or `CommandResult` is still null. That contradicts the comment. Building into a local, initialising it, and only then assigning `_instance` fixes the ordering.

Edge cases to watch. An empty record is still not an error. It returns early, now leaving blanked fields, so whether the driver writes anything depends on its own validation of empty codes and IDs. A delete without a unique ID already fails without writing. In the driver, `DeleteVisitor` currently ignores the return value of `WriteImportScript` and always reports success and clears the code column, so that needs to honour the write result as well. The exception-logging helper also logs the method name twice instead of the exception. I will update the comments on the loaders so they describe the new throw behaviour.

Tests should pin these behaviours down. After a successful add, a delete with empty record values must not produce a second import file. A delete with malformed record XML such as an unclosed `<recordvalues>` must return false and also write nothing. A delete with no unique ID must fail, leave the badge column absent, and write no file. I would also like a case where malformed settings XML returns false and the result XML carries the parse error message.